When the palette changes, the HUD colours for the timer, score and minimap rim are always forced to the palette's third kuler. This overrides any per-palette HUD colours the code picks just before. HUD colours should follow whatever the palette-selection logic decides, so themed palettes look right.

In both palette-switching paths, the code first works out local values such as miniMapRim and scoreColor. In some branches these are set from palette.Kulers[2]; other branches probably pick different colours. After that, it unconditionally writes palette.Kulers[2] into RenderParameterStore.TimerColor, ScoreColor and MiniMapRim. That final write clobbers any branch-specific choice, so the HUD always ends up with the same kuler. The local choices are effectively dead as far as the store is concerned.

I'm dropping the hard-coded store writes in both places rather than editing the index. A different fixed index would still ignore the per-branch logic. The HUD values now have to reach RenderParameterStore some other way, probably by pushing the computed locals after the branch. I need to check how that is done elsewhere, and whether any timer colour local exists. Otherwise TimerColor may never get set. A test should switch palettes through both paths and check that the store's HUD colours match the branch-chosen values, not Kulers[2].